In the controllers' Update actions, such as the Department one, the incoming entity is held in a local named `ord`. That looks like it was copied from an order controller. It makes the code misleading to read and maintain. Each local should be named after the entity it actually holds.

Update in this controller takes a CRUDModel<Department> and copies value.Value into a local called `ord`. It then uses that local's DepartmentId to find the tracked Department in _db.Departments. It copies DepartmentId, DepartmentName and DepartmentDescription onto the tracked entity, calls Update and SaveChanges, and returns value.Value as JSON. Nothing here deals with orders, so `ord` only confuses a reader. The same name appears in the GlItem, GlClassification, Brand, Active, Category and GlAccount controllers, so I rename it to match the entity in each of those as well.

I rename only the local, to `department`, and leave the lookup, the assignments and the response untouched, so behaviour doesn't change. I'm not fixing other oddities, such as the missing null check when FirstOrDefault finds nothing. The misspelled `Catergories` set in the Category controller also stays as it is. Both need separate work. No new test is needed, but the existing Update behaviour should still pass.